The journal line code identifies its account kinds through account-type enum names that don't match the journal's own account-type enum. The data model and the client tools probably don't build because of this. Reading a journal line should resolve its account key as a GL account, debtor or creditor, based on the journal's account type.

When a journal line is read from the stream, the Account key is looked up by the type that _AccountType selects. The current code compares _AccountType with AccountTypes.GLAccount and AccountTypes.Debtor. It picks GLAccount or Debtor on a match and falls back to Creditor otherwise. The comment still holds: AccountType has to be read before Account. The client tools do the same comparisons with GLAccountType.Debtor, Finance and Creditor. Those enums are probably not the journal's enum, so the names don't resolve, or the values may not agree.

I'll compare against GLJournalAccountType in both places. That enum has Finans = 0, Debtor = 1 and Creditor = 2. It needs GLAccount and Finance as aliases of Finans, so the existing wording can stay. Aliases are better than renaming Finans, because other callers may use Finans. Any value other than 0 or 1 still falls through to Creditor. A test should read lines with each account type and check that the key resolves against the right table.